The save methods in the data handler both call their dictionary parameter `report`. One saves the user accounts and the other saves channel information, so the name says nothing about what is being written and reads like a leftover from elsewhere. Rename the parameters so each one says what it holds. Call sites and the saved files should not change.

`SaveUsersdata` takes a `Dictionary<string, USERDATA>` and `SaveUsers_ChannelInfo` takes a `Dictionary<string, ServerAPIDATA>`. Both call the argument `report` and hand it straight to `BinaryFormatter.Serialize` on a stream opened with `FileMode.Create`. The summary on `SaveUsersdata` warns that the whole account file is overwritten, and a parameter named `report` makes that warning harder to connect to what the caller passes. I'm renaming them to `usersData` and `channelInfo`, which match the method names and the value types. I considered renaming the methods or their odd casing too, but that would touch every caller, and this change is meant to stay inside the method bodies.

This is a pure rename. The serialized object is the same instance, the paths `USERDATA.bin` and `USERCHANNELDATA.bin` stay the same, and the file format stays the same. The only way a caller could notice is if some call site passes the argument by name, `report:`, which would stop compiling. That needs a quick search across the project. No behaviour changes, so there is nothing new to test beyond saving and loading still round-tripping as before.